When a UPnP port mapping is removed, the log always reports "[UPNP] removed mapping for external :port" even when the gateway refuses the request or can't be reached. The log should tell a real removal from a failed one, so users aren't misled about what state their router is in.

Right now the unmap path awaits SoapAsync for "DeletePortMapping" and then logs success unconditionally. The catch block only runs when an exception escapes. SoapAsync swallows its own failures, though: it returns a tuple whose first element says whether the call worked. So a refused or unreachable gateway falls straight through to the success message. I could make SoapAsync throw instead, but its other callers probably depend on the swallowing behaviour, so I'm leaving it alone and just reading the flag it already returns.

I'll destructure the result, ignore the second element, and pick between the success line and a failure line. The failure line should say the gateway refused or was unreachable and reuse the existing "router will expire it on lease/reboot" wording. The catch stays for cancellation and other thrown errors. A test should pin down that a false flag from the SOAP call logs the failure text and never the "removed mapping" line.